Copying a bizflow onto another currently appends the source's steps to whatever steps the target already has, which leaves duplicates. The copy should replace the target's steps. It should also refuse to overwrite a target that already has running or historical instances, so those instances keep a consistent definition.

Right now Copy loads the original and checks that the target exists. It then saves the original's Xoml onto distID and iterates am.GetAll(originalID), clearing each action's ID and reinserting it under the target. Nothing clears the target's existing rows in Base_BizflowAction first. A second copy, or a copy onto a flow that was already designed, therefore piles up duplicate steps. The design text is overwritten while the steps are merged, so the two can disagree.

I'll delete the target's Base_BizflowAction rows by BizflowID before inserting, using SqlCommon.Execute the same way Delete does. Replacing steps under a flow that already has instances could orphan step references those instances hold. So I'll also return false when Has finds Base_BizflowInstance rows for distID, and do the check before anything is written. Copying a flow onto itself would now delete its own steps before reading them, so that case probably needs a look. Tests should cover repeated copies giving exactly the source's step count, and a target with instances staying unchanged and returning false.